The Chromium browser event handlers in the LannoVik Revit add-in name their parameters `Object Sender` and `LoadingStateChangedEventArgs Event` / `LoadErrorEventArgs Event`. That breaks the usual C# conventions of camelCase parameters, the `object` keyword, and `sender`/`e` for event handlers. The handlers should follow the standard style so they read like the rest of the codebase and pass style checks. Behaviour must not change.

In this class, `OnBrowserLoadingStateChanged` and `OnBrowserLoadError` take `Object Sender` plus an args parameter named `Event`. The bodies read `Event.IsLoading` and `Event.ErrorCode`, and `Event.ErrorCode` is compared against `CefErrorCode.ConnectionTimedOut` and `ConnectionRefused` before offline mode is activated. The capitalised names look like properties, and `Event` sits uncomfortably close to the `event` keyword. Sibling Chromium page classes use the same pattern, one of them already with lowercase `object` but still `Sender`/`Event`. So I'm applying the same rename across all of them to keep them consistent.

I'll switch to `object sender` and `e`, the standard .NET event handler signature, rather than a longer name like `args`. The rename is purely local: parameter names don't affect delegate compatibility with CefSharp's `LoadingStateChanged` and `LoadError` events. The `-=` unsubscription and all the logic stay exactly as they are. The only thing to check is that every use of `Event` inside the bodies becomes `e`, including any logging calls in sibling classes. There's no behaviour to test beyond the project still compiling.